The worksheet forms build their paths to sounds, pictures and text files with hard-coded backslashes, and the sound folder is spelled "sound" in some places and "Sound" in others. On a case-sensitive file system, or anywhere backslash is not a directory separator, the feedback sounds, the silent stop sound and the player-figure pictures are not found, so the forms break. This form should load its resources reliably whatever the platform, with the same folder names the rest of the program uses, while Windows keeps working as it does now.

In this form, `falsch` and `Hinweis` set `Pfadname` to a fragment such as "\sound\Falsch.wav" and a `Soundzeit` before calling `Sprechen`. That method probably prefixes `Pfadname` with `Pfad`, as the comment in the Prisma form describes. The timer path stops a running prompt by playing `Pfad & "\sound\Leer.wav"` in the background. The loop that loads player figures reads two bitmaps per player from `Pfad & "\Bilder\"`, a plain one and one with a leading underscore. Every one of these paths uses a backslash, and the sound folder is written in lower case.

That is the cause. Windows accepts both separators and ignores case, so the code works there. A case-sensitive system treats "\sound\Falsch.wav" as one literal file name containing backslashes. Even with a correct separator it would look for "sound" while the folder is named "Sound". The Prisma form's `richtig_1` already writes "\Sound\Richtig.wav" with a capital S, which shows the inconsistency. I am settling on "/Sound/", "/Bilder/" and "/Texte/". A forward slash works as a separator on Windows and elsewhere, and the capitalisation should match the folder names on disk. I still need to check that the shipped folders really are named exactly that way.

I considered switching to `Path.Combine` or `Path.DirectorySeparatorChar`. But `Pfadname` is designed as a slash-led fragment that `Sprechen` concatenates onto `Pfad`, and the other forms use the same convention. Rewriting that contract across every form is a bigger, riskier change than swapping the literals. Forward slashes give the same portability with minimal churn, and the fragments stay readable. I am deliberately keeping `Soundzeit` values, the `Spielfigur` selection logic and the underscore naming of the second bitmap unchanged.

Some edge cases remain. If `Pfad` already ends in a separator, the result gets a doubled slash, which both platforms tolerate. The figure file names come from `Spielerliste` or the "w_1"-style defaults, so their case must also match the files on disk. That is data rather than code, but it is worth checking. I also need to check whether `My.Computer.Audio.Play` works outside Windows at all; fixing the path does not settle that. The same edit has to happen in the sibling forms: MDV, Prisma, Einheiten and any others that build "\sound\", "\Bilder\" or "\Texte\" paths. Otherwise one form will still fail while the others work.

A test should build each resource path this form uses, for both sounds, Leer.wav and both figure bitmaps per player, and assert the file exists under a case-sensitive check. Running it on a case-sensitive file system would pin that down best. A simple search across the project for remaining backslash-and-folder literals or lower-case "sound" would guard against regressions.